The length of the password derived from the app password is written as a bare 64 in several places. The config code that derives and stores it uses the literal, and so does the code that assembles the socket password from the encryption and HMAC keys. These sites must agree or authentication breaks. They should share one named definition of the length, so they cannot drift apart.

Right now each place that runs PBKDF2-SHA256 over the app password calls pbkdf.GetBytes(64). That happens when the password is set, in a second path that refreshes config.DerivedAppPassword, and in the path that re-derives it from an existing appPassword. Each call uses APIAuthenticator.Salt and APIAuthenticator.APP_PASSWORD_DERIVATION_ROUNDS. Separately, the socket-password code allocates a 64-byte buffer. It fills bytes 0–31 with the encryption key and bytes 32–63 with the HMAC key. The salt and rounds are already named on APIAuthenticator, but the length is repeated as a literal. If the literal in one place changes and the others don't, the stored derived password and the socket password stop matching.

I'll add DERIVED_APP_PASSWORD_LENGTH on APIAuthenticator next to the existing derivation constants, and use it in all four sites. A local constant in each file would just move the duplication. The value stays 64, so stored configs and the wire format don't change. One edge case: the socket code still hard-codes the 32/32 split in its BlockCopy calls, so the constant is only really free to change together with those key sizes. That coupling probably deserves a note at the definition. I still need to search the other code for a stray 64 tied to this value. A test should check that the config-derived bytes have the constant's length and equal the encryption key followed by the HMAC key from the cache.